Justified text in the layout view is laid out wrongly. Once one line falls back to left alignment (a single-item line, the last line, no-wrap, or unbounded width), every line after it in the same arrange pass is also left-aligned. Each line should be aligned independently.

Inside the arrange loop, the code that positions each child reassigns the shared `alignment` variable to `PlatformTextAlignment.Left` in several cases. It does this when the width is positive infinity or `noWrap` is set, when a justified line has fewer than two items, and when a justified line is `lines.Last()`. Because `alignment` lives outside the per-line work, the first such fallback overwrites it. Every later child and line then sees `Left` instead of the configured value. The last-line rule only happens to be harmless because it comes last. The single-item rule is not.

I'll copy `alignment` into a local `lineAlignment` at the point where each child is positioned. All the fallback checks and the `switch` will then use the local. The configured value is never mutated, so this is simpler than resetting the variable after each line. The infinite-width and no-wrap cases give the same result as before, since those conditions hold for the whole pass. A test should justify a paragraph where a one-word line comes before longer lines, and check that the later lines are still spread across the width.